A shot fired just after the crosshair has left the enemy still counts as a hit. If I aim at the enemy, then nudge the view up into empty sky and fire, the bullet locks onto the enemy and stops it, as if I had never moved. Firing at sky should miss, just like firing at a citizen: nothing locks, and the enemy and citizens keep running. Otherwise players get hits they didn't aim for.

The shooting test only checks one miss case: aim at a citizen, fire, and confirm that every citizen's Wander_Girl is still enabled at speed 3 and playing "run", and that the enemy's momentai is still at speed 3 and running. It never covers a crosshair that was on the enemy a moment ago and has just moved off. The bug appears in that case. The target the bullet locks onto probably comes from a value that is only written while something is under the crosshair and is never cleared when nothing is, so a stale enemy survives into the next shot. I'd rather fix it at the source, so the target is worked out fresh (or reset to empty) whenever the bullet fires. Adding a special case for sky would leave the stale state in place for other paths.

For the test, I'll turn the miss check into a loop over two aim sequences: "aim citizen", then "aim enemy" followed by "mouse 0 10". Each is followed by "firebullet" and "wait 0.1". After each shot I assert that runbullet.locked is false, on top of the existing checks on citizens and the enemy, and I run "wait 1" so the next shot starts clean. The later real hit then no longer needs its own leading wait. It only aims at the enemy, fires, and expects locked to be true and the enemy to stop, which also shows that the fix doesn't break genuine hits.